A pattern drone that Clark grabs and carries has no test showing how it reacts. While carried it should stop walking, switch to a grappled state and play its floundering animation, staying lifted. Once Clark lets go, it should settle back to the ground, finish releasing, and then carry on with its pattern. Without a test, any of these steps can quietly break.

The existing NpcsTests scenario already covers a drone disconnecting a socket, but nothing covers Clark picking one up. I want a scenario test in the "npcs" level that drives Clark right with "key RightArrow", waits, presses Space to grab drone D1, and then checks the outcome. The checks are that PatternDroneControlBrain reports DroneBehaviour.Grappled and that the Animation on D1Lift is playing "floundering". After "wait 2", D1Lift should sit at (5, 1.9, 0), which shows it is held in place and not drifting. A second Space press releases it, and the checks there are that D1Move is back at (5, 0, 0) and the behaviour is ReleasingGrapple.

The last step matters most. After "wait 1" the behaviour should be back to None, and D1Move should no longer be at (5, 0, 0), which proves the drone walks on instead of staying frozen. I check positions and the brain state through the existing pos and brain helpers. The exact timings, such as 6.5 seconds and "frames 2", probably depend on the level layout, so they need to be confirmed against the level. I close with g.noErrors() to match the other tests.